The notification dialog is created under the general transaction dialog's identifier rather than its own. Anything that looks dialogs up, tracks or closes them by ID can confuse the two. The notification dialog should be registered under its own identity.

In UIDialogNotification, UIDialogModal.Instantiate is passed UIDialogGeneralTransaction.ID as the first argument. This probably happened when the construction code was copied from the transaction dialog. The likely result is that the modal system treats a notification as a general transaction dialog. Lookups, deduplication or dismissal keyed on that ID could then hit the wrong dialog, or a notification and a transaction dialog could block or replace each other. The fix is to pass this class's own ID. Since the call is inside UIDialogNotification, the bare name resolves to the class's own constant.

Nothing else in this call changes: the holder Account.instance.DialogHolder, the 756 by 560 size, and the pivot and frame setup stay as they are. I still need to check that UIDialogNotification actually declares an ID, and that its value is distinct from UIDialogGeneralTransaction.ID. A test should open a notification and confirm that it is registered under the notification ID. It should also confirm that a general transaction dialog can still be found or closed independently while a notification is open.